When candle values or candle times are requested for an hour with no ticks, the client should get an empty result. Today that probably fails for symbols with names shorter than six letters, such as four-letter names, which seem to be rejected as broken responses. Both reads should work for any symbol name length.

The client's response parsers guard against truncated data with minimum-length checks. Those minimums appear to assume a name of about six letters plus data. The candle-values header needs 15 bytes, and another reader needs 11. A response for "EUR2" with zero rows is a length byte, four letters and the integers that follow, which probably falls below those limits, so the empty answer is treated as an error. The per-row sanity guard in the price-list reader also assumes 21 bytes per row, which is larger than the smallest row a one-letter name allows.

I want to keep the guards rather than drop them, because they stop oversized counts from allocating memory. I'll recompute each minimum from a one-letter name, its length byte and the fixed integers. The test should use a four-letter name over an empty hour well after the generated data. It should pin that both ReadCandleValues and ReadCandleTimes return empty arrays of the expected response types.